When a game is being played, the pill pool fills up inside a single loop in one frame. If the spawn controller keeps giving points that are off the map, that loop keeps retrying and can freeze the game. Top-up should never hang a frame. It is fine for pills to appear gradually, one attempt per frame, until numPills are on the map.

Right now, while the game manager reports isPlaying, Update loops with `while (pills.Count < numPills)`. On each pass it takes a point from spawnPointController.GetSpawnPoint() and checks it with map.Contains(map.GetPoint(position)). When the point is off the map, it calls `continue` and tries again in the same frame. Nothing limits how many times it retries. If the spawn points around the map keep landing outside it, the frame never finishes. Even in normal play, a burst of misses causes a stall.

I'll change the loop to an `if` and turn `continue` into `return`, so each frame makes at most one attempt. A miss simply waits for the next frame. I considered capping the retries inside the loop, but spreading the work over frames is simpler and no frame can block. The tradeoff is that a full pool now takes at least numPills frames to appear, so the class summary needs to say this. A test should check that with spawn points always off the map, Update returns and no pill is added. It should also check that with valid points, exactly one pill is added per frame until the count reaches numPills.